The lookup method on FairyGUIComponent that returns an already-open window is misspelled GetUIFrom, while its companion is OpenUIForm. The typo makes the API inconsistent and easy to mistype. Callers should be able to fetch an open window by the correctly spelled name, GetUIForm.

FairyGUIComponent has a lookup named GetUIFrom(pkgName, resName). It hashes the formatted "pkgName,resName" string and returns the matching window from windowLst, or null when nothing is registered, as the panel_none test expects. The only problem is the name: "From" should be "Form", matching OpenUIForm. I am renaming the method itself rather than adding a correctly spelled alias. An alias would keep both spellings alive and leave the inconsistency in place. The body and the hashing stay exactly as they are.

Because this is a plain rename, every caller has to move with it or the build breaks. ShopWindow's cardbag branch casts the result to TableWindow and calls OnInit. These tests check that panel_createavatar is showing after opening and that an unknown panel returns null. I still need to search the whole project for any other GetUIFrom calls. The existing tests, switched to the new name, already pin down the behaviour.